When a resend request is processed, the code that drops the local ".log" copy is written out twice, once for movements and once for daily closings. Each copy builds its own path from RetPath(), the key and the ".log" extension. Both places should drop the copy the same way, through one shared piece of code, so the file naming cannot drift between them.

Right now the resend handling deletes the sent-copy marker in two loops, and each one calls File.Delete on Path.Combine(RetPath(), key + ".log"). For movements the key is movimentacao.Referencia with '|' replaced by '-'. For closings it is the date from fechamento.Referencia formatted as "yyyy-MM-dd". The write side nearby already has a small static helper that takes a name, builds the path and calls File.WriteAllText. The delete side repeats the folder and extension by hand. If the ".log" naming or the folder changes, someone has to remember to update every inline delete, or a resend would leave a stale copy and the send path would skip the payload as already sent.

I'll add a matching static DeleteFile(fileName) that builds the path from RetPath() plus fileName + ".log". Both loops will call it and keep computing their own keys, so the key logic stays where its meaning is documented. Behaviour stays the same. File.Delete does nothing when the file is missing, so a resend for a day or movement never sent still just clears the sync fields. A test should check that a resend removes the expected "<idMov>-<indStatus>.log" and "yyyy-MM-dd.log" files and does not fail when they are absent.